The remove-ads product is still referenced in the game under the old `com.ralvetro.boowee.removead` identifier. The product now lives under `com.thecyravan.boowee.removead`, so the purchase panel and the gift offer ask about and buy an item that no longer matches. Every place that buys, checks or reacts to the remove-ads package should use the new identifier. Otherwise the remove-ads button, the banner hiding and the video gift logic all go by the wrong product.

PurchasePanel hardcodes the remove-ads product string in four places. It uses it when deciding whether `adRemoveButton` is active, in the purchase-result handler that hides the banner and calls `AdManager.RemoveAd(true)`, in the insufficient-balance path that reads `hasBoughtAdRemovePackage`, and in the `StoreManager.BuyItem` call behind the remove-ads click. GiftOffer repeats the same literal when it computes `isAvailableVideoCoinGift`. All of these carry the old `com.ralvetro` prefix. The cause is simply that the identifier moved to the `com.thecyravan` namespace. If any single spot is missed, the checks and the purchase point at different products and the UI becomes inconsistent.

A shared constant would be the tidier fix. I am keeping the literals so the edit stays a straight rename across the panel and GiftOffer. The store catalog that defines the item probably needs the same rename, and I still need to look at that. Players who already own the package under the old identifier will no longer match the new one in `HasBought`. That consequence still needs a look rather than being assumed harmless.

Tests should pin a few things. Clicking remove_ads should go to the new identifier. The remove_ads button should stay visible while `HasBought` reports the product as not owned. A failed purchase should reach the listener as a purchased event carrying the new ID.